Tests that check what the app saved after sign-in read the whole preferences file as raw text and search it. That only shows the token appears somewhere in the file, not that it is part of the app's saved settings. The tests should check the settings value itself.

Today the sign-in tests read shared_prefs/xamarinessentials.json under phone.DataDir as plain text. One asserts a regex meaning "Settings" followed somewhere by RefreshToken. Others assert the premium token or the custom client id appears anywhere in the file. Any key could satisfy those checks, and the path and file read are repeated in each test. I'll give Phone a helper that parses the file with JsonDocument and returns the string stored under the "Settings" property. That property probably holds the app's settings serialized as a JSON string, so the tests get that inner text.

GetString throws if "Settings" holds something other than a string or null, and GetProperty throws if the key is missing. That is fine in a test, since a missing key is a real failure. The tests then assert against the helper's result. For the refresh token, the regex becomes a "RefreshToken" key with a non-empty quoted value, so an empty token no longer passes.